The achievements test covers the daily, total and guild mission tabs, and stage fights moving the stage missions of both tabs. It never checks the special mission, the "clear stage 1-5" goal, after a stage fight. The test should confirm that this mission's progress reflects the stages actually cleared, so a regression in its counting gets caught.

Right now the Achievements test ends by opening the guild sort in the achievement UI, checking "1 / 3", and closing back to the lobby. By then a stage fight has already happened earlier in the test, so it is a natural place to also look at the special mission. The lobby has a SpecialQuestButton that opens SMissionUI, and its ProgressLabel should show how many of the five stages are cleared. I'll reuse the existing helpers: Click, RunUntil with a 300 budget, and Label. Then I close and wait for AtLobby again so the test still ends in the lobby.

The edge case is whether the fight earlier in the test actually cleared stage 1. I don't want to hardcode a win. So the expected text follows JCNetworkManager.Instance.GetStageScore(1): "1/5" if the score is above zero, otherwise "0/5". Note the format has no spaces, unlike the "1 / 5" style in AchievementUI; I still need to check that this matches what SMissionUI actually renders. I also update the test's header comment to mention the special mission. No other code needs to change.